When the PDF behind the print adapter is missing or cannot be copied, the write step throws instead of telling the print framework that it failed. The job should end cleanly with a reported failure, and a test should cover the missing-file case.

Right now `PdfPrintDocumentAdapter.OnWrite` opens a `FileInputStream` on the PDF and a `FileOutputStream` on the destination descriptor. It copies in 1024-byte chunks, then calls `OnWriteFinished` with all pages. Nothing catches errors. If the file is gone, the input stream constructor throws a Java IO exception, and the callback never hears about it. The framework is left waiting, and the exception escapes into Android's print code. The fix is to wrap the whole body in a try and catch `Java.IO.IOException`, which should also cover `FileNotFoundException`. In the catch I call `callback.OnWriteFailed` with the exception message. I keep the catch to IO exceptions rather than catching everything, so that real programming errors still surface.

In the test file, the `WriteResult` helper needs to record `OnWriteFailed` in an `Error` field next to `Pages`. The new test points the adapter at a random nonexistent temp path and calls `OnWrite`. It then checks two things: `Error` is set, and `Pages` stays null, so a missing file is not also reported as finished.